Across the game-state function classes, many invoke methods store their final call in a local variable only to return it on the next line. This adds noise and no value. These methods should return the call's result directly. Behaviour must stay exactly the same.

In NormalPlayAdvance.invoke, the last step calls ApplyHintMainCardsVar's root with withLastRound, pos, roundFinished and adminPos, assigns that to result, and returns result. The same pattern, with the local typed as object in some files and var in others, appears in DeclareScoreAdvance, OrderByStrengthFunction, DefaultAdvance, CompensateHintMainCards, HintMainCardsAdvance and NextActFunction. Probably other classes have it too and need the same pass. The local is never read again, so returning the expression directly has the same semantics. The evaluation order of the arguments and the conditional branches stays the same, and no exception behaviour depends on the assignment.

I keep the comment above the hint step, which says hint handling runs last and gets the pre-play finished flag and admin-pos. I don't reshape the expression any further, so the change stays mechanical. The existing tests should pass unchanged. A useful check is that each advance function still returns an identical state map for a sample move.